Pressing F9 before any site is chosen does not reliably get a user to the power meter: the probe selection step has no service type to detect probes on. It should fall back to the default service type, as the session does, and keep the probes chosen for the next measurement. The transducer test is also only checked with its form opened directly. Nothing confirms that a user going from the main menu through meter testing to a transducer test ends up with the right registration and error stored in the database.

Today WhileShown takes a single callback that is called every 100 ms with the front form and the milliseconds since some form first became visible. shownAt is set only once, so the timing cannot follow a chain of dialogs. The callback also runs inside the timer tick, so any dialog it opens would run its modal loop inside that tick. At 20 s it closes only the front form. That is enough for one dialog opened on its own, like the old TransducerTestForm test, but not for walking a user's path through nested menus.

The F9 problem is in the probe selection form. It stores m_serviceType = serviceType as given. With no site and no TemporaryServiceType, the caller probably passes null, and probe detection has nothing to work on. The fallback that matches the rest of the session is ServiceType.Default, so I use serviceType ?? ServiceType.Default there rather than making every caller invent one.

For the tests, I turn WhileShown into a sequence of steps. Each step names the form class it expects, how long that form must have been in front, and an action to take. Timing resets whenever the front form changes. Each action is posted with BeginInvoke, so a dialog it opens runs outside the tick. I could keep the old callback and have it track state itself, but that puts a state machine in every test. Naming the form class makes a wrong screen simply stall, which the timeout then turns into a failure. Choose drives a Ui.Menu the way a user would: it finds the item in m_items whose text matches, sets SelectedIndex, and presses Return. It takes the text from the resource strings through Text(), so the test does not hardcode labels.

Edge cases come next. If a step's form never appears, or forms linger after the last step, then after 20 s the timer closes every open form from the top down, and the assert is that all steps ran. The transducer path needs a real site and transducer, so OnDatabase points Program's m_database at a fresh database in a temporary folder, upgraded to the current version. It puts back the old database, clears the site and restores the configuration file afterwards, since the setup form probably writes the last-used values there. ServiceType reads files from SERVICE_TYPE_DIRECTORY, so InstallServiceTypes copies the shipped ones in and clears the cached SpecialLists.ServiceTypeOptions. The F8 test assumes the vector clock position is 3, so it now sets that and applies it instead of relying on whatever configuration is left over.

The transducer test should pin the end result, not just the label. lblRegValue reads 99.21%, and the stored TransducerTestMaster row joined to its ComponentTestRecord has Registration 99.206 and Error -0.794. TransducerMeasured is 12 and PowermasterMeasured 252, with InputType W, CompSN "SN 1" and ComponentType 8. There is exactly one row, and DataAcquisition is not left busy. After the test form, the flow presses F1 then F6, escapes the meter testing menu and closes the main one.

The new F9 test starts with no site and no temporary service type. It checks that the probe form was given ServiceType.Default's file, and that TemporaryServiceType afterwards carries that same file. It also checks that the graph shown is PMGT_POWER_METER, with F9 pressed again to close it. The harmonics drawing, which labels phases B and C with phase A's colours, gets its own fix alongside this.